The four static helpers on UITween (ShowTween, HideTween, SetTweenTarget, SetTweenHide) each repeat the same search over every UITween in the scene, including inactive ones. Each copy matches by tweenName and kills running tweens before doing its own step. Because of this repetition the shared logic is easy to get wrong or let drift between the four. I want the shared part kept in one place, with each helper stating only what it does differently. Behaviour seen from outside must not change, and callers must keep using the same four method names.

At present each of the four public static methods loops over FindObjectsOfType<UITween>(true), checks tween.tweenName == name, and calls tween.transform.DOKill(). Only then does each do its own work. ShowTween activates the object and scales to Vector3.one. HideTween scales to zero and deactivates on complete. SetTweenTarget and SetTweenHide snap the scale and active state with no tween. The find-match-kill preamble is copied four times, and that duplication is the only problem. HideTween also copies the loop variable into a separate local, hidden, before capturing it in the OnComplete lambda. Modern C# gives each iteration of a foreach its own variable, so that copy is probably unneeded.

I will move the loop, the name check and the DOKill into one private static helper. It takes the name and an Action<UITween> and runs the action on each match after killing that match's tweens. Each public method then passes only a lambda. That needs using System for Action. I choose a callback rather than a helper that returns the matching list, because the kill-then-act order belongs in one place. With a list, every caller would have to remember to call DOKill itself. In HideTween the lambda parameter is captured directly by OnComplete, and each invocation gets its own parameter, so no capture problem arises.

The order must stay exactly as it is: DOKill runs before the action on each matching object, and inactive objects are still found. A test should check that each of the four methods kills a tween already running on a named object and leaves objects with other names alone. It should also check that Show and Hide end at the right scale and active state, and that Hide deactivates only on completion.